The loop in the lyrics parser that spreads word timings over lines with no word tags uses the loop variables s and u. These read poorly next to the surrounding code. Rename them to ordinary index names so the loop is easier to follow, and keep the behaviour exactly as it is.

After the lines in r.Lines are sorted by At, this loop visits each line that has no words. It searches forward for the first later line whose start time gives a positive gap in seconds. It stops when gap becomes greater than zero or when it reaches the end of the list. It then calls SpreadWords with that gap, which stays 0.0 if nothing later qualifies. The outer index is s and the inner one is u, which suggest nothing and are easy to misread. I want the conventional i and j for outer and inner.

This is only a rename inside the loop. The bounds, the gap <= 0 condition, the starting point at i + 1, and the call to SpreadWords all stay the same. I need to check that i and j do not shadow or clash with any variable in the enclosing scope. Behaviour should not change, so the parsing tests should pass as they are. One case worth keeping covered is a line with no words followed by lines that share its timestamp.